The client's device tree crashes when a status event arrives for a portal, door, lock or door alarm that has no node in the tree. This happens, for example, when a device is added after the tree was built. Such events should leave the tree alone and the client should keep running. Separately, users without a photo show no icon at all, when they should get the generic user icon. The event client should stay stable and readable while the system it watches is being changed.

The status handler looks up tree nodes without checking whether they exist. For a portal it indexes `tvSystem.Nodes[DeviceID.ToString()]` directly, since portal nodes are root nodes keyed by the bare id, and then sets `ImageKey` and `SelectedImageKey`. A key that is not in the collection makes the indexer return null, so the first assignment throws a NullReferenceException. For the door, lock and alarm items the code calls `tvSystem.Nodes.Find(prefix + DeviceID, true).First()` with "D", "L" or "A" as the prefix. When the search finds nothing, `First()` throws InvalidOperationException on the empty array. Both cases are easy to hit: the tree is built once, so a portal or door added later sends events the tree knows nothing about.

The fix I want is a plain existence check in each branch. Skip the update when the node is missing, and otherwise run the same switch as today. For the portal I wrap the existing switch in a null check on the indexer result. For the three door items I change `First()` to `FirstOrDefault()` and guard on null. That keeps the current lookup style: a direct indexer for root portals and a recursive Find for door children. I am not rewriting the lookups into one shared helper, because a narrow change is easier to review. I also considered rebuilding or inserting the missing node when an unknown device shows up. That would need data the status event does not carry, so here I skip the update silently, and I note it in a comment on the portal branch.

The controller case sits between portal and door and is not part of this change. It probably looks nodes up in a similar way, so it still needs a look to see whether it can throw the same way. Status values that none of the cases match already fall through without touching the node, and that stays true inside the guards.

The user icon is a separate problem in the same file. The default image is fetched as `this.ilIkoni.Images["Users.ico"]`, and it is only replaced when the user row has a photo. An ImageList's string indexer returns null for an unknown key, so if the list stores the icon under a different key, every user without a photo gets no image. I believe the key in the image list is "User", so I switch the lookup to that. I should confirm this against the designer's image list keys before relying on it.

Work in the users form, which loads user data and photos, goes alongside this. That is background for this file and does not change the tree logic here.

For tests, I would build a tree with one portal and one door, then send status events for an unknown portal id and for unknown door, lock and alarm ids. Each should return without an exception, and the existing nodes' image keys should stay as they were. The known ids should still get the right ImageKey and SelectedImageKey for each status, such as PortalStateConnected, DoorStateOpen, LockBlocked and AlarmOpenTooLong. A user row without a photo should get the non-null "User" image.